The shear flow code does not agree on what to call a segment's rotation direction. Depending on the file, a straight segment is tested as Undefined, NOT_SET, None or Straight, and a clockwise arc as Negative. Segments are now built with NoRotation, Clockwise or CounterClockwise, so these checks need to line up with those names. The aim is that straight panels are always handled as straight and arcs as arcs turning the correct way. A closed tube made of two arcs turning opposite ways should then give the expected centroid, area and inertia.

In this file, the routine that finds a point some distance along a segment treats the segment as straight when RotationDirection equals Undefined or the radius is at most IsZeroTolerance. Otherwise it handles the segment as an arc. It gets the swept angle alfa3 as distanceRest divided by the radius, and for Negative it subtracts that angle from alfa1. The routine that builds the vector 90 degrees from a segment uses the same straight test. For a Negative arc it swaps and negates the coordinates the clockwise way. The comment above alfa3 already says a negative direction sweeps clockwise, so Negative is simply the old name for Clockwise. The problem is that the straight case has a different name in nearly every file: Undefined here, NOT_SET in the stepping and force code, None in ArcAngle, Straight in the debug plot.

I will move every check onto the three names segments are built with. Straight becomes NoRotation and Negative becomes Clockwise. I could instead keep the old names as aliases in the enum, but then "not set" and "straight" would keep looking like two separate ideas, which is exactly the confusion causing the trouble. I keep the radius guard next to each check. A NoRotation segment, or one whose radius is at most IsZeroTolerance, still takes the straight path. Any non-Clockwise arc keeps the counterclockwise branch.

The same rename applies to the curve-distance stepping loop, arcAllowedToModifyForces, the corner radius and free-end node logic, ArcAngle, and DrawStraightSegment in the debug plot. I should also search the rest of the project for the old names. A test should build a thin tube from two arcs of radius R between the same end nodes, one CounterClockwise and one Clockwise. It should check the centroid at Z0, an area of 2πRT/100 cm², and inertia close to πR³T. A straight box girder, built both in full and as a mirrored half, should cover the NoRotation path.